The calculator icons next to the quantity field in the TradeStation order details and the paper-trading order panel depend on an extension-method opacity call that no longer resolves reliably. The half-opacity resting look, with full opacity on hover, must keep working and building.

Right now imgQytCalc gets its InactiveImage and ActiveImage by calling SetImageOpacity(0.5f) as an extension on Main.CurrentTheme.TradeStation_OrderDetails_Calc. Only HighlightedImage uses the untouched theme image. Because it is an extension call, the compiler has to find the method through whatever using directives and namespaces are in scope. The call probably fails because another SetImageOpacity is in scope, or because its namespace is no longer imported. I'll check the build output to see which. The paper-trading calculator button has the same pattern, so I'm fixing both places together.

I'm not adding or reshuffling using directives. Instead I'll call global::Common.DrawingUtils.SetImageOpacity directly and pass the image as the first argument. The global:: prefix matters because TickerChartLive.Views.Controls.Trading.Common exists, so a bare "Common" inside that tree could bind to the wrong namespace. The 0.5f value and the full-opacity highlighted image stay as they are. For testing, the project must build, and both buttons must still render at half opacity when idle and at full opacity when highlighted.